When every connection attempt in DiscoverPorts fails with a COM error, the method does not report it. It ends quietly and hands back whatever ports it has, often none, so callers cannot tell a failed discovery from an empty one. Exhausted retries should surface as a DiscoveryException. Separately, the local machine should be recognised regardless of host-name letter case, so explicit credentials are not sent on a local WMI connection, which WMI rejects.

In the COM exception handler, the failure is rethrown only when attemptsRemaining == 0. The counter is decremented after the handler, and the loop stops as soon as it reaches zero. The existing comment also says Retries is clamped to at least 1. So inside the handler the counter is never zero, and the throw never fires. On the final failed attempt, control falls through to the decrement, the counter hits zero, and the method returns partial or empty results. The fix is to throw when attemptsRemaining <= 1, meaning the attempt that just failed was the last one allowed. I prefer this to moving the decrement ahead of the handler, because that would reshape the loop and the UnauthorizedAccessException path, which already throws. I will update the comment by the decrement to match. The exception message still says "discoverRetries is zero", which is slightly off, but I am leaving the text alone for now. Other failure paths that fall through to the decrement still need a look, because they may still end quietly.

The local-host check compares GetUnqualifiedName(localName) with computerName using a case-sensitive Equals. As a result, a caller passing "myhost" while DNS reports "MYHOST" is treated as remote, and credentials get attached. Using OrdinalIgnoreCase fixes this, since host names are case-insensitive. Tests should cover four cases. With one retry and a COM failure, DiscoverPorts throws DiscoveryException. With several retries, a success after earlier failures still returns the ports. A failure on every attempt throws exactly once, after the last attempt. A differently cased local name leads to a connection without credentials.